When a push notification is tapped, the app builds and shows a fresh notification page directly, and a "go home" notification runs the home-navigation model handler. Notification taps should open the notifications view the same way tapping the notifications entry in the app does, and "home" should just return to the root page.

Today the notification-tap branches call ShowNavigationPage with a new NotificationPage(this) on the main thread. That bypasses whatever NotificationsClickHandler does when the user opens notifications from the UI, so the two paths can diverge. The "home" branch calls model_OnNavigateHome with null arguments, which is a view-model event handler being reused for a side effect. I plan to route both notification branches through NotificationsClickHandler(null, null), so there is a single entry point. For home, I plan to call navigation.PopToRootAsync() directly inside BeginInvokeOnMainThread. The root is probably the task list built by StartNow.

NotificationsClickHandler must tolerate null sender and args. I still need to check that. PopToRootAsync is not awaited inside the lambda, so any exception it raises goes unobserved. In the related work, StartNow moves into another partial file alongside the login methods.

Tests should check three things: a notification tap opens the same page as the UI click, a home notification leaves only the root on the stack, and both run on the main thread.